The dialog's layout setup names its layout cells with single letters, `s` for the info cell and `d` for the buttons cell. Those names say nothing about what each cell holds, and they break the prefix naming convention used elsewhere in the codebase. The cells should get descriptive, convention-following names so the code is easier to read and maintain. Runtime behavior must not change.

The code builds m_clLytInfo through CreateInfoLayout and wraps it in a default cell. That cell gets INFO_BORDER_H on its left and right borders and is added to m_clLytContent. Next it builds m_clLytButtons and wraps it in a second cell with weight 1.0, a bottom border of BUTTONS_BOTTOM_OFFSET, m_bControlFillCell set to false and bottom vertical alignment, then adds that cell as well. The locals holding these cells are `s` and `d`. Neither name hints at its content. The rest of the project prefixes class-type locals with `cl` and names them after what they hold, as with the neighboring clContentCell.

I'll rename the two locals to clInfoCell and clButtonsCell. That matches clContentCell and ties each cell to the layout it wraps. Another option is to fold the cell setup into the Create*Layout helpers, but that is a structural change and more than this cleanup needs. Both variables are method-local, so nothing outside the method should be affected. Every reference has to be updated together so the code still compiles.

No property values, call order or layout results change, so there is no new behavior to test. A check that the dialog still lays out the same, with info borders and bottom-aligned buttons, is enough.